The sheet rows in the setup list can't carry a thickness, a priority or a material. When the job is saved, every sheet is written with a fixed priority of 500 and the default part thickness, and no material. Loading a job then ignores whatever stock values it holds. Users who mix sheet gauges or materials, or who want some stock used first, lose that information.

Sheets should keep their own thickness, material and priority when a job is saved and reopened.

Right now the job export in MainViewModel builds each JobStockRow from the row's width, height, quantity, IsSelected and cutting tool. The priority is hardcoded to 500 and the thickness to PartShape.DefaultThickness, and no material is passed. Loading a job back into SheetSetup sets only width, height, quantity, enabled and the tool. The row itself never had fields for these values. SheetSetupItem now exposes Thickness, Priority (defaulting to 500) and Material, and Build() uses them.

On export I'll pass s.Priority ?? 500 and s.Thickness ?? DefaultThickness so that empty inputs keep today's behaviour, and add s.Material in its positional slot. It should go before the named CuttingToolId, assuming JobStockRow's constructor takes material right after thickness; I need to check that signature. On import I'll map Priority and Material straight across. Thickness becomes null when it's 0 or less, so a row stored without one shows empty, matching how width and height are treated.

Priority is a decimal? on the row, so the conversion to JobStockRow's type needs a look too. The row template's columns change to thickness, priority and material at the same time. A round-trip test should save a job with a non-default thickness, priority and material, reload it, and check that the row values come back unchanged and that empty values fall back to 500 and the default thickness.